Starting the app with a picture file on the command line does nothing useful. The command line passed into the main form is never kept, so the form throws when it is handed over. The app should keep the arguments so a picture can be opened at launch.

Right now SetEntryArgs on FrmMain just throws NotImplementedException. Since Program hands the command line to the form before the window is shown, any start that reaches that call crashes before the user sees anything. The partial class now declares a private strEntryArgs field for exactly this handoff. So all SetEntryArgs needs to do is store the array there. Reading it, and opening the file through OpenImageFile, belongs to the form's own startup, probably FrmMain_Shown, which is still a stub and needs a look.

I keep the setter to a plain assignment. Validating or opening files here would run before the window and the progress dialog exist. A null or empty array should just be stored as is, and whoever consumes it must cope with that. A test should pin that SetEntryArgs no longer throws and that the stored array is the one passed in, including the empty and null cases.